When the collection tip view shows its single-item panel (content1) a second time, the item name no longer appears. The "%name%" placeholder was replaced the first time, so later items keep the first item's name. Every time the tip opens, it should show the name of the item it is currently showing.

In the content1 branch of SetContent, the Info label's current text has "%name%" replaced with the item's name, and the result is written back into the same label. After the first call, the placeholder is gone. On any later refresh, Replace finds nothing to change, and the label keeps showing whichever item was shown first. Init already handles this for the content2 labels: it saves the original Info1 and Info2 text into info1Str and info2Str before SetContent overwrites them. The content1 Info label just never got the same treatment.

I'll follow that pattern rather than invent a different one, such as putting the placeholder text back after each use. I'll add an infoStr field, read the Info label's text once in Init, and have SetContent always build the label from infoStr. I'll also update the Init comment so it covers all the saved templates, not only content2. The icon assignment stays as it is. A test should open the tip for one item and then for a different item, and check that the label shows each item's name when it is refreshed.